The entry and exit animations for menu items each carry their own copy of the same move-and-scale routine and their own duration value. The two copies can quietly drift apart: change the timing or easing in one and the other animation no longer matches. The wish is for both animations to run exactly the same code and share one duration, with no change in how either looks or in the total time that Play() reports. The test helpers that feed a single touch frame are also copied across test classes and should be shared in the same way.

Right now MenuItemEntryAnim and MenuItemExitAnim are near-identical MonoBehaviours. Each Play() starts a private Animate() coroutine and returns _InitialStartDelay + ANIMATION_TIME, with a private ANIMATION_TIME of 0.5f in each class. Animate waits for _InitialStartDelay and records the current position. It then lerps position toward _EndPos and localScale from _StartScale to _EndScale, stepping lfTime by Time.deltaTime / ANIMATION_TIME until it reaches 1, and at the end it snaps both values to their targets. The only reason for two copies is that the coroutine reads instance fields directly.

I'll turn Animate into an internal static method on MenuItemEntryAnim that takes the transform, the start and end scale, the end position and the delay. Both Play() methods then call it with their own fields. ANIMATION_TIME becomes internal so the exit class can return the same duration, and the exit class can drop its copy of the constant, its coroutine and its System.Collections import. I considered a shared base class, but the two components are otherwise only fields plus Play(), and a base class would change their type hierarchy, which is probably harder on the scenes that reference them. A static helper keeps both components as they are. One timing detail matters: Play() still passes the field values when it is called. Values are therefore captured at play time, not when the coroutine resumes after the delay, so I'll update the summary comments to say "when the animation is played".

The same cleanup applies to the tests. LevelPlayTests and RuleTests each define a private Frame that feeds one touch through Input.FeedTouch and waits 1/60 s. I'll move it onto the shared Play test helper as a public Frame and update the callers. A test should check that both animations end exactly at _EndPos and _EndScale and that Play() returns delay + 0.5 for each.